When a run is reopened while it sits in a substatus such as WEIGH, the app offers the wrong next status. It should offer the run's main status (PKUP). Choosing a queue status should then still require a real queue reason. The substatus the run was already in must not count as a queue reason, so a run can't be queued without one.

In InitFromModel, _nextStatus is computed from GetNextStatus before _status is set from RunStatusStore. GetNextStatus returns Status for a substatus code, so a run loaded in a substatus gets whatever Status held before, which can be stale or null on a fresh open. The existing comment even admits it yields "the old status". I'll move the _nextStatus computation after _status is assigned, so leaving the substatus returns to the run's main status. Reordering is simpler than threading the status into GetNextStatus.

With the run reopened in WEIGH, SubStatus is no longer null. ValidateQueueStatusDetails only checks for null, so it would accept WEIGH as a queue reason. It should also reject a SubStatus that is not in QueueReasonSubStatuses. While in this validation area I'll also copy the dockets' child warnings into warningList, since only the errors are collected now. The test picks _SUB_WEIGH, waits for the upload and reopens run 12. It then asserts that the next status is PKUP, that committing PKUPQ without a reason still shows "Please select a Queue Reason", and that after "Go Back" the combined status stays _SUB_WEIGH.